In the combo-matching logic in the ZenbeNia namespace, the local list that tracks which combo parts are still unmatched is named `comboProductsZpdated`. That is a typo, and it makes the code harder to read and search. The variable should be spelled correctly, and behavior must not change.

The code builds two lists from `Product.GetComboProducts(combo, ProductSync.Products.Items)`. `comboProducts` stays complete for the final count check. The second list, currently `comboProductsZpdated`, gets entries removed as each eligible sale item is matched. An item is eligible when it has no selected types and no discount, and it is matched only if it is not already in `allPartsMatched`. The "Z" is just a typo for "Updated". The nearby comment already describes this list as the tracking copy, so `comboProductsUpdated` fits both the comment and the sibling name.

This is a pure rename of a local variable. Every reference sits inside this method: the declaration, the `Contains` and `Remove` calls in the loop, and the `Count == 0` check alongside `allPartsMatched.Count == comboProducts.Count`. All of them must change together. Nothing outside the method can depend on the name. No new test is needed, but existing combo-pricing tests should still pass unchanged.